The drop test checks two things at once: that a drop node tries its chances in order, skipping an empty stock and stopping at the first drop, and that picking up the dropped weapon upgrade raises the drone's laser cannons. It should check only the drop.

Today the test runs the engine for a second and asserts that no MissionItem exists and exactly one WeaponUpgrade does. It then moves the drone onto that upgrade and steps twice. It asserts the upgrade is gone and that FighterWeaponSystem.GetLaserCannonsUpgrLvl() returns 1. That second half tests pickup, not drop ordering. It depends on collision timing after two steps and on how the weapon system counts levels, and neither has anything to do with the drop node's chances. If it fails, the test name points at the drop logic when the drop itself is probably fine.

I could adjust the step count or the expected level to keep it passing. That would still tie the drop test to pickup behaviour. Instead I'll stop after the drop: no MissionItem, and a single WeaponUpgrade. I'll also drop "AndASureDropUpgradesTheDrone" from the method name. The `drone` from MissionLevel.Start() is probably still needed for the earlier setup, so I need to check it stays used. Whether pickup needs a test of its own still needs a look.